The side-panel test class carries a one-line private helper, C<T>(object, string) constrained to Control, that does nothing except forward to the shared Get<T> lookup. This gives the tests two names for the same thing. Some tests in the class already call Get<T> directly (for the NineView and the _iscamplayed2 flag), while the rest use C<T>, so readers have to check that they behave alike. Please remove the redundant alias so every control lookup in the class goes through the one shared helper, with no change to what any test checks.

Right now the test class defines a static helper C<T>(object o, string name) with a where T : Control constraint, and its whole body returns Get<T>(o, name). Nearly every side-panel test uses it to fetch form members by name: panelControl, cbResolution, barBright, the PTZ buttons, the network and FTP text boxes, the frmSendMail and frmLog dialog fields, and so on. Meanwhile the multi-camera test already calls Get<NineView>(main, "nineView1") and Get<bool>(nine, "_iscamplayed2") directly. So the class mixes two spellings for one lookup.

The alias adds nothing except the Control constraint, and that constraint isn't doing real work. Every call site names a concrete type that derives from Control, or Control itself, and the result is used immediately as that type. Get<T> clearly takes an object and a member name, since it is used with the form, with dialog instances, and with a NineView. Because it also accepts non-control types like bool, it is the more general helper. Keeping C<T> just makes readers wonder whether it differs, for example by walking the Controls collection instead of reading a field. It doesn't. It forwards verbatim.

I could keep C<T> and change the few direct Get<T> calls to use it, which would give uniformity the other way. That doesn't work for Get<bool>, which the constraint rules out. The one-letter name is also less descriptive than Get. Deleting the alias and calling Get<T> everywhere is the smaller and clearer end state.

Mechanically this is a rename of every C<X>(...) call to Get<X>(...) with the same type argument and the same arguments, plus deleting the helper definition. A few spots need care. Inside the Dialog<frmSendMail> and Dialog<frmLog> lambdas the first argument is f, not main, and that has to stay. The foreach over button names and the Assert.All lambdas take the name as a variable, so only the method name changes there. Chained member access like .Checked = true or .SelectedIndex = 2 works the same on Get<T>'s return, because the static return type is still T. Assignments into locals such as the ComboBox res, TrackBar bright and contrast, CheckBox nine, and RadioButton rb keep their declared types.

The only behavioral difference I can think of is compile-time. Without the constraint, a mistyped non-Control type argument would no longer be rejected. None of the existing call sites depend on that, and any lookup failure would still show up at runtime the same way as before. I should grep the class afterward for any leftover "C<" so nothing still refers to the deleted helper. Nothing else in the project should reference it, since it is a private static member of this class, but a quick search is cheap.

No new test is needed. The existing tests are the check, and every assertion, command list and expected message stays exactly as it is: the "확인|적용완료!" boxes, the PTZ command sequences, the per-camera resolution values, the restore and reboot call counts. The suite should build and pass unchanged. A compile error would point at a missed rename, and a failure would mean Get<T> somehow differs from what C<T> forwarded to, which it cannot.